The quality a resonance holy fragment must reach is a bare number that nothing in the game defines, so the resonance check can disagree with the rest of the holy item rules. It should be the same quality at which a unit's holy item unlocks, so both rules stay in step.

Today `UnlockColor` is set to the literal 16, and its own comment admits that no file fixes that value. The one rule in the code that defines a holy item threshold is `CMD_HOLY_ITEM_ACTIVE`. That command unlocks a unit's holy item at `Red4`. A resonance fragment requirement that floats free of that rule is almost certainly wrong, or at best right by chance. I could change the literal to whatever `Red4` equals, but that repeats the drift problem. Aliasing the member to `Red4` follows the pattern `UpRedCan = RedPlus` already uses next to it. It keeps the two thresholds tied together if tiers are ever renumbered. The same cleanup probably ties other magic values to real meanings, such as the `Common` team and the picture record keys.

Because `UnlockColor` becomes an alias, two edge cases need a look. Any `switch` that lists both `UnlockColor` and `Red4` would now fail to compile. Anything that formats the enum name may print either name. I also need to check every comparison against `UnlockColor`, because the threshold moves from 16 to wherever `Red4` sits. A test should pin that `UnlockColor` equals `Red4`. It should also check that a fragment one tier below `Red4` does not count toward resonance, while one at `Red4` does.